Once every lobby seat has been taken at least once, a new controller that joins lands in seat 0 and pushes out whoever is sitting there, even if that player is still in. Instead, a newcomer should take a seat whose player has left. If every seat is held by someone still present, the newcomer should wait in the join list rather than bump an active player.

Today the slot search in the else branch looks for a `_controllerSlots` entry whose value is null. If it finds none, `slot` stays 0 and the newcomer replaces the holder of seat 0. Those entries are never cleared on unassign, so that a returning controller gets its old seat back. The catch is that after four joins nothing is null any more, so every later newcomer hits seat 0. Clearing entries on unassign would fix this but would lose that return-to-your-seat memory. Instead, when the first-free search fails, I fall back to the first slot where `GetContollerForPlayer` returns null. If there is no such slot, I move the controller from `_assignedControllers` back into `_unassignedControllers` and return.

One edge case: a returning pad may find its old seat already taken by a newcomer, and it should then move to another seat whose player has left. The test sets up four seats, two keyboards and pads A and B. The pads probably leave on a second press, since the player count drops back to 2. Pad C then joins, followed by A and B. It pins C to A's old seat, A to B's old seat, and B waiting as unassigned controller 0.